The two KeepAttack round tests in TalnezoJobTests each repeat the same setup word for word. Each one boots the test world, opens WorriesWorld, taps through to the KeepAttack scene and presses the start button. When this navigation path changes, both copies have to be edited by hand and can drift apart. I want that shared setup written once and used by both tests. What each test checks must stay exactly as it is.

Right now both AKeepAttackRoundFromWorriesWorldKillsTheUnitThePlayerAimsAt and AKeepAttackRoundWhereThePlayerLooksAwayIsLostToTheUnitsAttacks run the same sequence. It calls TestWorld.Boot and UseSceneTable, then replaceScene("WorriesWorld"). It waits half a second and taps btnKeepAttack. It runs until the active scene is KeepAttack, runs one more frame and asserts that tapping btnStart succeeds. After that the two tests differ. The first runs a frame and finds the ShootDefender. The second turns the player around by 180 degrees and loops while the game is running.

I'll move the shared sequence into a private static helper, StartKeepAttack, with a short comment explaining the navigation. Both tests will call it first. I'm keeping the Assert calls inside the helper instead of returning bools. An assert that fails in the helper still fails the calling xUnit test, and the failure shows exactly which navigation step broke. The first test's extra Player.RunFrame after the start tap stays in that test, because the second test doesn't do it before rotating the player. Putting it in the helper would quietly change the second test's timing. Nothing else needs to change, and no new test is needed, since the two existing tests should still pass with the same behaviour as before.